The shipped Tables.pak should carry the records that the start and the demo battle look up. These are the demo battle's static heroes, the hero behind each one, that hero's base skill, the skill's level-1 growth row, and the demo battle scene. Today nothing checks that these lookups succeed against the real shipped data, so an empty or stale table only shows up at runtime. A test is wanted that unpacks the pak the way the game does and confirms each of these lookups resolves. It should also confirm that missing keys come back as nothing.

The existing table tests build a serializer and check single records in memory, such as HeroLevel. Nothing reads the actual Tables.pak under game/StreamingAssets through TableManager. A companion tool now writes invented records for static heroes 55–58, hero 1, skill 100 and scene 16 into that pak, and I want a test that fails if the pak and the code drift apart. The test should go through the real path: decompress the pak with FileSystem.DecompressDir into a Tables folder, point ResourceHelper.embedPath and writeReadPath at the temp dir, then call TableManager.ReleaseAll so the singleton reloads from there. To locate the pak I walk up from AppContext.BaseDirectory until DorneLix.sln appears. That avoids hardcoding build-output depth.

Rather than repeating the tool's numbers, the test follows the game's own chain. It starts from InitGame.demoBattleHeros[0] and InitGame.demoBattleScene, goes from static hero to hero_id, then to base_skill_conf_id, then to the first base skill. It then checks that the growth row keyed by BattleSkillGrowthMeta.get_map_key(skill, 1) has that same id. This way, if the init constants change, the test still checks what the demo actually uses.

Edge cases belong in the same test because the lookups behave differently per table kind. A static hero id with no record (54) must return null. So must a hero key one past the stored id, which I expect runs past an array table's max_index. A negative key must return null too. A table shipped empty, hero_wake_, must return null for key 0 and report Size() 0. ResourceHelper and the TableManager singleton are global state, so other tests that rely on them probably need a look.